Diamond and sprite-particle pickups visibly pop larger for one frame as they start shrinking away at the end of their flight. When the shrink begins, the object jumps from its resting size up to the enlarged pop size. The shrink should continue smoothly from the size the object already has.

In DiamondAnim, when the scale-up phase finishes (factor reaches 1), localScale snaps to s2, the resting size, and the object moves. The scaleDown phase then lerps from s1 toward s0. s1 is the enlarged size (1.5x, per the existing comment). So on the first scaleDown frame the object leaps from s2 up to nearly s1 before shrinking. The cause is only the wrong start value of that lerp. The scale in effect when scaleDown begins is probably still s2, since the move phase seems to leave scale alone, but I should confirm that.

I could re-snap to s1 before shrinking, but that would keep the pop. Instead I start the lerp at s2, so the shrink begins from the size already on screen. The rotation lerp from myRandomRot stays as it is. I'll also update the comment that describes the jump.

SpriteParticleAnim has the same lerp in its own scaleDown and needs the same fix. A test should check that the first scaleDown frame gives a scale no larger than s2.